With recipe-row logging turned on, opening a gear station such as the forge logs each row twice: once under a food guess that gets thrown away, and once from the gear layout. The log should have exactly one line per row, from the layout actually used.

The food classifier loops over the rows, works out a kind for each, and logs it straight away when `Plugin.LogRows` is on. It only learns whether the list is food at all through `anyFood`, which it returns at the end. When that comes back false, the caller probably hands the list to the gear layout, which logs the same rows again with gear kinds. So a forge gets a set of misleading food lines and then the real ones. I don't want to move the food logging out to the caller or thread a flag through. I'd rather keep it here: collect the lines in a local list and write them out only if `anyFood` is true. With logging off the list stays empty, so nothing changes there. The returned value and the placements stay as they are.

For tests, the console-capture code in the cauldron test should become a shared `StartLogged` helper on `HostTest`. The forge test should then turn logging on and check that it gets exactly 12 " -> " lines, one per row. It should also check that the iron sword is logged as OneHanded. The cauldron test must still see its 9 lines.